Device variables are marked with a confusing mix of status values after they are read or stored: UpToDate in some places, and considered, imported, NotValid, defect, Updated or statusInstVarReadByDevice in others. Code that later asks "is this value current?" cannot rely on one answer. We want a single agreed status to mean "the data is loaded", used the same way everywhere. In the input-list read and download logic, marking and checking should use that status, so a freshly read list is not treated as needing another download.

In this file, a successful read of an input list walks each index i and stores the address from comm.GetDataInt(i). For "InpAutostandardizeAddr" it also stores the matching "InpAutostandardizeVal" from comm.GetDataFloat(offsetVal + i). Each element, and then the whole list variable, is marked UpToDate with Modified set to 0 before the state becomes done. The download-required check compares against the same UpToDate value, both for listParName and, for the autostandardize list, for each "InpAutostandardizeVal" element. If a status differs, downloadRequired is set.

The wider work replaces the older status values with allDataLoaded across the runtime. The other places that mark variables after a read or import are moving to it. UpToDate is probably being retired, or at least stops meaning "loaded" in a consistent way, so this file has to follow. The key constraint is that the writer and the checker agree. If I changed only the read path, the comparison against UpToDate would always fail, and every list would look like it needs a download. If I changed only the check, nothing would ever match. So I switch every UpToDate in this file to allDataLoaded at once. I do not invent a per-file value, since the point is a single shared meaning. The loop in the check reads the list variable without an index, which I note for a separate look but leave untouched here.

Other readers of these statuses elsewhere in the project still need a look, so none of them keeps comparing against an old value. A test should read an input list, including the autostandardize case, and then evaluate the download check. It should expect false. It should then mark a value as not loaded and expect true.